Several billing bill-run paths lose errors or crash without need. When undoing a bill run fails with code 2519029, the user sees a message, but the failure is then swallowed, so the caller thinks the undo succeeded. When a bill run is scheduled, a failed task update is ignored. A failed schedule add still enqueues the batch task and opens the batch manager status applet, and the applet's result overwrites the earlier errors. Looking up a server can dereference a null collection, and the fallback pick can run on an empty one. Failures should reach callers and nothing should throw here.

Right now, when UndoBillRun fails with code 2519029, the code loads the "TransferUndo" string and then assigns the OpenMessageBox return to result. That throws away both the undo failure and anything the string load reported. The comment even says the failure is dropped. I'll accumulate with += instead, so the message box still shows and the caller still gets the failure. Someone may rely on the old silent success, so callers of this path probably need a look, since they will now see a non-success result.

The scheduling block has the same problem in a worse form. task.Update()'s result is discarded. schedule.Add() is accumulated, but then EnqueueWelririxBatchTask runs no matter what, and CallChildApplet's result overwrites everything. I'll fold task.Update() into result. I'll also run the enqueue and the status applet only when result is still a success, so a half-made schedule is never queued. The applet result is then accumulated, not assigned. I considered keeping the enqueue unconditional and only fixing the assignment, but queuing a schedule whose Add failed makes no sense. A test should make Add fail and assert that no enqueue happens and the returned result is a failure. Another should make Update fail with the same expectations.

In GetServer, serverColl comes from an as-cast and Load() is called before the null check. That defeats the check, so I'll move Load() inside it. The fallback for when no server is marked default takes the first server, so I'll guard it with a Cast<IServer>().Any() check. That probably needs System.Linq in scope, which I must confirm. With no servers, serverK stays 0. Nearby GridState handling in the related files gets the same null guards.